The boss HP bar width calculation in TopPanel's Update method has a redundant double cast that makes the expression noisy and harder to read. Tidy it so the bar still sizes exactly as it does now, with no change in on-screen behaviour.

Each frame, while bossCreature is alive, Update sets bossHpBarImage's width to 30 plus 340 times the boss's HP rate, and keeps the current height. The expression casts GetHpRate() to float, then wraps the whole product in a second float cast. The product of a float literal and a float is already a float, so the outer cast does nothing and only clutters the line. I'll drop the outer cast and its extra parentheses. I keep the inner cast because GetHpRate() probably returns something other than float, perhaps a double, and that still has to be narrowed before it goes into the Vector2.

The result stays the same for every HP rate, including 0 and 1. The dead-boss branch is not touched, so it still zeroes the width and triggers the "Hide" animation. No other code has to change. A test, if any, should check that the width at a given HP rate is unchanged, for example 30 at zero HP and 370 at full HP.